Since the construction tab and the station recipes arrived, a story game has no way to get the building materials they call for: stone, scrap metal, branches and cloth. The story map's only loot comes from the forest, the wolves' den and the anomaly field, so a new player who finishes the tutorial cannot build a workbench, anvil or any other station. The story map needs a place that supplies these materials in enough quantity, and it should restock every morning so they can't be used up for good. Every recipe a job needs has to be reachable in play.

The story scene has three spawners today: ForestLoot, WolfDen and AnomalyField. Each one is built by Spawner, which sets the ID, the selected zone, a name taken from Ids.SpawnZones and a position. The zone descriptions cover forest loot, wolves and the radiation-field-and-moon-stone anomaly, but nothing drops Stone, ScrapMetal, Branch or Cloth in bulk. The new construction recipes use exactly those ingredients, for example branches and stone for the workbench, and stone and scrap metal for the anvil. Without a source, the constructions can't be built in a real game. The tests get around this with PickUp.

My plan is a new zone whose entries give all four materials at chance 100. The ranges are large enough to cover a few recipes: 10 to 14 stone, 6 to 9 scrap, 8 to 12 branches and 3 to 5 cloth. It gets a fourth spawner at (-20, 0, 0), away from the other three. A spawner that fires only once would leave the player stuck after a couple of builds, so this one should be periodic. I will add a small Daily wrapper that sets SpawnType to Periodic and TimeFrom to 8, so the zone spawns again as the day begins. I am not adding parameters to Spawner because that would touch every existing call, and the wrapper makes the intent clear where the spawner is declared.

Ids needs a Quarry constant and a matching entry in Ids.SpawnZones, because Spawner looks the name up there. I still need to check that MasterSpawner's Load keeps SpawnType and TimeFrom through serialization, and that the periodic path does not stack new drops on top of items nobody picked up. A test should start a story game and check that the map's spawners include a periodic one at hour 8 whose zone gives each construction ingredient. Ideally it should also check that enough material appears after a day passes.